On Linux, asking the library to open a file or folder that does not exist still launches xdg-open and appears to succeed. On Windows the shell raises an error instead. Missing local paths should fail the same way on both platforms, while URLs should still be passed through to be opened.

When not on Windows, the non-shell branch sets FileName to "xdg-open" and passes the quoted unixPath as its argument, with UseShellExecute false. Nothing checks that the target exists. The caller therefore gets a started process and no error, while on Windows a missing file comes back as a Win32Exception. Code that catches that exception to report a missing file never sees it under Mono.

Before handing off, I refuse any path that is neither an existing file nor an existing directory, and I throw Win32Exception(2), ERROR_FILE_NOT_FOUND, so callers get the same exception type as on Windows. A URL must not be checked against the file system, so I skip the check whenever the string contains "://". That is a rough test, but it covers http and similar schemes. The test should pin down that a deleted path throws and never reaches the launcher's log, and that an http URL still gets through.